The form carries an unfinished "theme font" feature that never shipped. A "主题字体" button sits in the colour panel but is always hidden and has no click handler. The theme-font context menu holds placeholder items ("中文字体", "中文", "西文字体", "西文", "自定义字体") that do nothing. This dead UI clutters the designer, confuses anyone editing the form, and hints at a feature that does not exist. Please strip the unused button and the placeholder font menu entries from the form. Everything visible and working today should look and behave exactly as before.

The designer code builds a `buttonLight21` with the text "主题字体" and places it in `panel1` at point (83, 68), size 77 by 28. Its `Visible` property is false and no Click handler is attached. It shares styling with the neighbouring `ButtonLight` controls, such as the (183, 71, 42) border and fore colour. The `themeFontMenuStrip` is populated with five `ToolStripMenuItem`s. In the designer, those items have names, sizes and texts and nothing else: no Click handlers are wired. So the user never sees the button, and the menu items, if the menu were ever shown, would do nothing.

The problem is leftover scaffolding. I want the form to hold only what it uses, so I will remove `buttonLight21` completely. That means its construction, its entry in `panel1.Controls`, and its property block. For the menu, I will remove the five items: their field construction, the `Items.AddRange` call and their property blocks. I will also drop the fixed `Size` of 137 by 114 on `themeFontMenuStrip`, since that size only fit those items.

I am not removing `themeFontMenuStrip` itself. It is a `ContextMenuStripPlus` built with `this.components`, and other code in the project may still use it, perhaps filling it at runtime or attaching it to a control. I have not checked that yet. Keeping the strip and its Name avoids breaking such a caller. Deleting the whole strip is a separate decision to make once I confirm it has no users. The same caution applies to the items' field declarations. They probably live in the designer's field section further down this file. That section needs the matching removals, or the fields will stay declared but never set. I will remove them there too.

The bigger risk is code outside `InitializeComponent`. If the form's code-behind, or anything else, refers to `eastFont`, `westFont`, `customerFont`, `eastFonttitle`, `westFonttitle` or `buttonLight21`, the build breaks once they are gone. I still need to search the project for those names. If some code fills `eastFont.Text` from a theme at runtime, then that code goes too, or the feature is more alive than the designer suggests.

Layout edge cases look small. The button was invisible, so removing it does not change how `panel1` looks. Its `TabIndex` of 5 leaves a gap in tab order, but WinForms handles gaps fine. Other buttons keep their locations, and `panel1` keeps its location (10, 149) and size (160, 96). The `toolTip1` never had an entry for `buttonLight21`, so nothing there needs cleanup. The empty menu strip no longer carries a fixed size, so it falls back to its default sizing.

To check the result, I will make sure the project builds, since that confirms nothing else referred to the removed fields. Then I will open the form in the designer and confirm it loads without errors. At runtime, the colour panel should show the same buttons in the same places, and the colour buttons' context menu and `ThemeColor` click behaviour should stay as they are. A simple UI check is enough: `panel1` should no longer contain a control named `buttonLight21`, and `themeFontMenuStrip.Items` should be empty.